Follow keywords are saved per board, but reading them back ignores the board. The follow-board and follow-user settings, and the web fetches, therefore see keywords from every board of the account, sometimes repeated. Each board should show and use only its own keywords.

Right now GetKeywords filters FollowKeyword rows only by AccountId and Type. Its own summary says keywords from every board of the account come back together and can repeat. Adding, removing, clearing and bookmarks are already per board. The FollowBoard settings page even carries a comment admitting the mismatch. So a keyword entered on one board shows up on another. It also gets searched for boards the user never chose, and it appears twice if two boards share it. I could keep the account-wide read and filter at each caller. But the table already has BoardId, so the simplest fix is to make boardId a required first parameter and add BoardId to the Where clause. Making it required means the compiler flags every caller.

The callers to update are the FollowUser and FollowBoard settings pages, the follow-user submenu fetch and the board search in GetBoardsToFollowFromWeb, which still keeps its Distinct. Each of them already has a board id at hand. I should look for any other callers of GetKeywords. The stale comment on the settings page can go, and the summaries that say "of the account" should say "of the board". The existing tests need the new argument. A test should save a keyword under a second board for the same account. It should then check that the keyword neither shows in this board's settings nor comes back when reading this board's keywords.